In the serial listener, the variable holding the RTU protocol handler is named `tcpreceive`. That suggests TCP and misleads anyone reading the serial path. It should get a name that says it is the RTU protocol, as part of a wider readability cleanup of the library.

The serial loop creates a `modbus` instance with `new RtuProtocol()` but stores it in a local called `tcpreceive`. It then calls `GetReceive(req, defdata)` on it for each request of at least 8 bytes. The name probably came over from the TCP side. It suggests the serial port is answered by TCP framing, which is wrong and confusing when debugging RTU replies. I will rename the local to `rtuProtocol` and update its single use in the `GetReceive` call. The object, the fixed `defdata` bytes and the write-back to `serialPort` stay as they are.

This is purely cosmetic, so behaviour must not change. The existing serial tests, if any, should still pass unchanged. The same cleanup goes on elsewhere: renaming `datat` in the CRC helpers, dropping redundant casts and parentheses, and fixing the "special code retuen" comments to say "exception reply." I still need to check for any other place where the misleading name might have been copied.